On the second form, KnTView4 should highlight every Sunday and every Saturday with their own background colours: a pink-purple for Sunday and blue for Saturday. Neither highlight appears today. The special-time set is built as many separate, half-configured entries, and it is never attached to the view's time scale. The form should produce exactly two weekly special times, one for Sunday and one for Saturday, each running 0:00 to 0:00 with its fill colour, and hook them to KnTView4's time scale so the weekend shading actually shows.

The form setup for KnTView4 creates a SpecialTimeSet and then makes ten calls to SpecialTimeSet.SpecialTimes.Add(null, null). Each call returns a new SpecialTime, and each one gets a single property: Pattern on one, Target on the next, then Start, Finish, and Fill.BackColor. So the set holds ten fragments, and none of them is a complete weekly rule. The last statement is `_ = this.KnTView4.TimeScale.SpecialTimeSet;`, which only reads the property and throws the value away. Even a correct set would never reach the time scale.

I'll add one SpecialTime for Sunday and one for Saturday. Each goes into a local variable, and I set Pattern = stWeek, Target, Start = "0:00", Finish = "0:00" and Fill.BackColor on that same object. I'd rather reuse one local than declare two, because it keeps the two blocks parallel and easy to compare. Then I assign the set to this.KnTView4.TimeScale.SpecialTimeSet. I'm keeping the existing colour values and the `(uint)this.RGB(...)` casts. The start and finish of 0:00 to 0:00 are also unchanged; I take that range to mean the whole day for a weekly pattern, though the control's meaning is worth checking.

Colour encoding is an edge case. this.RGB probably packs the value low byte red, so blue (0,0,255) reads back as FF0000 in hex, and (241,91,233) as E95BF1. A test should compare those packed values, not the component order. Order matters too: Sunday is added before Saturday, and the test should expect them in that sequence.

The second-form test should check that View4.TimeScale.SpecialTimeSet.SpecialTimes contains exactly two entries. Each entry should be formatted as pattern, target, start-finish and hex back colour, giving "stWeek tivSunday 0:00-0:00 E95BF1" and "stWeek tivSaturday 0:00-0:00 FF0000". The test must also still check ViewTopTime. Alongside this, the first form's scale settings are being adjusted: KnTView1's medium interval, and the week/day units on KnTView2 and KnTView3. Its test should pin those values as well as KnTView3's hidden small scale.